The converter's form code is cluttered with conversions that do nothing. Values that are already strings get `.ToString()` called on them again, including split pieces of time values, table names, column type names and the text passed into the status setters. The convert button handler also assigns the destination database name box to itself. This noise makes the already long conversion routines harder to read and review, and it hints at type confusion that isn't there. Please tidy these spots so the code says only what it means. Conversion output and UI behaviour must not change.

The form has two small setters, `sqlcheck` and `mysqlvaluechecking`. Each takes a `string` and assigns `value.ToString()` or `valuecheck.ToString()` to a label. `btnconvert_Click` sets `destdb_name.Text = destdb_name.Text` before calling `validate()`. The long conversion routines repeat the same pattern in several copies. They build the column type string with `data_column.DataType.Name.ToString().ToLower()`. They read table names as `tablesname[i].ToString()` or `tablesname[i_skip_index].ToString()`. When a time value is reformatted, the pieces from `DataValue.Split(':')` are each passed through `.ToString()` again before being joined into `"00:" + ... + ":" + ...`.

All of these targets are already strings. `Type.Name` is a string. `Split` returns a `string[]`. The setter parameters are declared `string`. `tablesname` is probably a string array or list, though `.TrimEnd()` is applied to its elements only after `.ToString()`, not directly. I'll confirm its declaration before touching those lines, because if it held objects the conversion would be doing real work. On a string, `ToString()` returns the same instance, so the calls add nothing except noise. The self-assignment of `destdb_name.Text` reads back a property and writes the same value. If it ever triggers `TextChanged`, that would be surprising. I'll check whether any handler relies on it, but I expect none does, since the value is identical.

I could go further and merge the duplicated column-definition and insert loops, since the same `while (columns_done < columns_count)` block and time-splitting block appear more than once. That is a much riskier refactor of code that builds SQL, and it deserves its own change. Here I'll keep each copy intact and only drop the redundant calls, so every site stays recognisably the same and the edits are easy to verify by eye.

The one behavioural edge is null. `ToString()` on a null string throws `NullReferenceException`, and a plain assignment does not. If `sqlcheck` or `mysqlvaluechecking` were ever called with null, the label would now become empty instead of the call failing. `current_table_name` could likewise receive null instead of throwing at that line. I'll check the callers of these setters and how `tablesname` is filled. The split pieces and `Type.Name` can't be null, so nothing changes there. The time branch still indexes `DataTimeValues[1]` and `[2]` exactly as before, so a value with fewer than three parts behaves as it does today. `tablesname[i].TrimEnd()` still dereferences the element, so that line is unchanged in effect.

No other files should need edits. There is no signature change, and every simplified expression keeps its type. The `.ToLower()` and `.TrimEnd()` calls stay where they are, so generated table names and the type strings compared later in the mapping logic come out the same.

A test should pin down that conversion output is byte-for-byte unchanged. The generated `Create Table` statement must keep its table name and backticks, the lowercased type names must still match the mapping, and the insert text must stay the same. One case should cover a time value whose first segment contains a dot, checking that it is still rewritten to `00:` plus the second and third segments and appended in quotes. Clicking convert should still validate using whatever is in `destdb_name`.